The local that holds the first supported product when building ProductInformation is named productId, yet it is a whole product object whose Id and Name are both read. This misleads readers. It should be renamed so the name matches what it holds, with behavior unchanged.

The getter takes the driver info from GetDriverContainer().Definition.DriverInfo, calls First on SupportedProducts, and stores the result in a local named productId. That value is an object, not an id: the code then reads productId.Id for ProductId and productId.Name for ProductName. Expressions like productId.Id read as if an id had its own id, which confuses anyone maintaining this code. Renaming the local to product makes both property reads read naturally.

This is a pure rename inside one method. The First call, its behavior on an empty list (still a throw, as the comment says), and the ProductVersion, MacAddress and FirmwareVersion assignments all stay as they are. The local is not visible outside the method, so no other code needs to change. I keep the comment about exactly one product because it still holds. No new test is needed, since behavior is unchanged. If a test for ProductInformation already exists, it should still show ProductId and ProductName coming from the first supported product.